The scene-building code repeats the full-screen sprite size, 26.7 by 20 by 1, as a literal in every menu, loading, level-select, storyboard black-screen and promo scene. The quadrant distances (9.2, 10.9, 15.3, 6.5 and so on) are also repeated in level prefabs and in the play tests. If any of these values needs to change, every copy has to be found and edited by hand, and the copies can quietly drift apart. Each value should be defined once and used from every place that needs it, so the scenes and tests stay consistent.

In the loading screen builder, the same sprite size, a Vector3 of 26.7, 20, 1, is written out inline five times. It is used for the background, the level 2 and level 4 loading-screen prefabs, and the iPhone and iPad image prefabs built in the loop of three. The level select background, the storyboard black screen and the end-screen promo image repeat the same literal. None of these copies says that they all mean "the full menu screen," and nothing enforces that they stay equal.

I'll name the size once as MenuScreenSize and use it in each of these places. I'm not adding a helper such as a dedicated full-screen sprite builder, because the calls differ in their position, parent and name. Only the size argument is shared, so a named value changes the least and keeps every Build.Sprite call readable. Since these builders all sit in the GamePlayer namespace and use the name unqualified, it probably belongs on the shared partial class they extend. I still need to check where that class lives.

The same problem shows up with quadrant distances. The sand wall prefab places its quadrant parts at diagonal offsets of 6.5, 10.9 and 15.3. The tests drag to 15.3 on the axis, 10.9 on the diagonals and 9.2 on the axis. Grouping these as LevelQuadrants.diag_innerDistance, diag_middleDistance, diag_outerDistance, rect_innerDistance and rect_middleDistance gives them one place to live. The other fields and their values need to be checked against the literals they replace. For example, the test's 15.3 along the axis becomes rect_middleDistance, while 15.3 in the sand wall becomes diag_outerDistance, so the values must not be swapped.

The fire-spell test still asserts a literal position of 9.2, 0, -0.2. That assertion now depends on rect_innerDistance staying at 9.2, which is worth knowing but doesn't break anything. This is a pure refactor, so the existing play tests are the check: with the named values set to the old numbers, the drag targets, money totals and placed objects should come out exactly as before, and every built scene should keep its current sprite sizes.